The marketing audience targeting export gets each customer's total and average order value wrong. The total should be what the customer has actually paid across all of their orders. The average should be that total divided by the customer's order count. A customer with nothing paid should show zero. Audience segments are built on these figures, so they need to be right.

Today the mapping from CustomerEntity to CustomerMarketingAudienceTargetingModel reads SellingPricePaid and divides it by NumberOfCompleteOrders, with a guard that returns zero when SellingPricePaid is zero. These figures do not come from the customer's own orders. The divisor also probably no longer matches how orders are counted elsewhere. My plan is to put a read-only SellingPricePaid on the entity that sums Order.Amount over ExternalOrders, and to divide by OrderCount. Both values then come from the same set of orders. Using NullAsEnumerable and `?.Amount ?? 0` means a missing collection or an external order without a linked Order adds nothing instead of throwing.

There are a few edge cases. The zero guard stays, so a customer with no paid amount does not divide by zero. If OrderCount can be zero while the sum is not, the division would still throw, so I need to check how OrderCount is populated. Because the property is computed in memory, the query has to load ExternalOrders and their Order. I also need to look at whether any ProjectTo path uses this map, because EF probably cannot translate the property. Tests should cover a customer with several orders (correct total and average), a customer with no orders (zero), and an external order with a null Order.